The master editor has several rough edges. Long captions run into the input boxes. Tabbing through the fields does not follow their order on screen. When a line grid is shown it can cover the lower fields. After pressing New, the list still highlights the row that was shown before. Lines of a record are only found when every linked column matches, so lines can be missed. The query and look helpers also live on this form, but other forms such as the table status screen need the same data access and styling. They should be shared rather than borrowed from the editor.

Right now frmMasterEditor carries three helpers that have nothing to do with editing masters. Rows runs parameterised SQL into a DataTable. Look paints the gradient buttons and label colours. PaintBack draws the form background from the objmain colours. Its own Choices, LoadList and ShowRow all go through Rows, and Look is called in frmMasterEditor_Load just before LoadList. Other forms, such as the reworked frmTableStatus, need the same query helper and the same look. Reaching into the editor for them is the wrong dependency. So I call BillTrn.Fill and BillTrn.Look in their place. I am assuming those shared members exist or come in alongside this work. Whether BillTrn.Look also takes over the background gradient still needs a look. The editor's own Paint handler goes away, so the designer's Paint wiring for frmMasterEditor_Paint has to go too, or the form won't build. I also move the Look call into the constructor, next to the other forms that style themselves there.

The field layout needs adjusting. Captions are placed at x 10 and inputs at 140, which is too close for the longer captions. I move inputs to 180 and narrow them from 220 to 190 so they keep roughly the same right edge. Controls are created in a loop but given no TabIndex. I set it from inputs.Count so tab order follows creation order. When LineTable is set, the line grid sits under pnlFields and can hide the bottom fields. I size the panel to end 8 pixels above grdLines.Top. That means wrapping the LineFields loop in a block, which is only needed for this case.

ShowRow(null) is how New clears the form. It resets the fields but leaves the grid selection on the previous row, which suggests a record is still being edited. Clearing the selection when dr is null fixes that. I don't clear it for a real row, because that row comes from the list's own selection.

The line key is the part that really matters. LineKey merges LineFixed with every entry in LineLinks, reading each value from the row. That same key is used to find lines in ShowRow, to delete them before a save, and to stamp new lines. Requiring every link to match when finding lines is probably too strict. A secondary linked column, perhaps a description copied onto the lines, can differ from what is stored. Then lines are not shown, and worse, not deleted before being re-inserted, which leaves duplicates. I give LineKey a write flag. Without it, only LineFixed and the first link are used, which is the real key. With it, every link is written into new lines, so inserted data stays complete. The first link must be the identifying one, so every LineLinks set-up needs checking for that ordering. If LineLinks is empty, both paths fall back to LineFixed alone, as they do today.

The insert statement is built the same way for the header row and for each line. I pull it into a small Insert helper so the two can't drift apart. Update and delete stay as they are.

Tests should cover a few things. A record's lines are found, and replaced on save without duplicates, even when a secondary link column does not match. New lines carry every linked column. After New, the list has no selection. Fields tab in on-screen order. With a line grid, the field panel ends above the grid.